The main window's code-behind names almost every parameter `c`, and in a few places `e`, whatever it actually holds: event senders, a window-kind value, messages, and the connection id and target object in the component connector. This makes the handlers hard to read and review, and in `Connect` the object being wired up is called `e`, which looks like event args. Each parameter should carry a name that says what it is, in the usual .NET style, with no change in behaviour. The sibling views that use the same pattern should be brought in line too.

Right now the window's handlers all take a parameter called `c`. `OnLoaded` and `OnTabSelectionChanged` use `c` for the sender next to `e` for the event args. `NavigateToSection` switches on `c`, which is a `DialogService.WindowKind`. The messenger callbacks (`OnManageVehiclesRequest`, `OnCloseDropDown`, `OnEditVehicleDetails`, `OnEmailVehicleDetails`, `OnChangeVehicleRequest`, `OnSaveLog`, `OnNewPreset`, `OnRestart`, `OnExit`) each take a message called `c`. The worst case is `IComponentConnector.Connect(int c, object e)`. There `c` is the connection id the switch runs on, and `e` is the element being cast to `MainWindow2`, `RadTabControl`, `RadDropDownButton`, `RadTabItem` or `Frame`, and in every case but the first stored in a field. Someone reading it would reasonably take `e` for event args.

The fix is a pure rename. Event handler senders become `sender`, the window kind becomes `kind`, and every message callback takes `message`. `Connect` gets `connectionId` and `target`, which match the roles of its two arguments. I'm not touching any method body except to use the new names. The casts, the field assignments, the event subscriptions in cases 1 and 2, the `contentLoaded` flag after the switch, and the dispatcher call in `OnLoaded` all keep their current logic. I considered turning the `Connect` casts into pattern matches, and `OnEditVehicleDetails` stores a `ShowDialog` result in an unused local `ls`. Both are tempting to tidy, but mixing them in would make a rename-only change harder to check, so they stay as they are.

The names in these signatures don't affect how anything gets bound. The handlers are attached through delegates, either `new RoutedEventHandler(this.OnLoaded)` or the Telerik `RadSelectionChangedEventHandler`, and `Connect` is an explicit interface implementation. So none of this depends on parameter names. The one thing a rename can break is a caller that passes a named argument. `NavigateToSection` is `internal`, so I still need to search the assembly for calls like `NavigateToSection(c: ...)`. Inside this file `OnManageVehiclesRequest` calls it by position. The messenger registrations that point at the `On...` methods probably use method groups, but I'll confirm that when I search.

I also need to watch for clashes. In `OnLoaded` and `OnTabSelectionChanged`, `e` is already the args parameter, so the sender can't be called `e`. `sender` is the standard choice there. In `OnSaveLog` and `OnNewPreset` the message is used through `message.abq()` and `message.yw()`. What those accessors mean is unclear to me, so I'm leaving them as they are and only renaming the receiver. Locals like `wnd`, `frm` and `ls` are fine to keep for now.

Other views use the same pattern, so they should change together for consistency. One has `AddHandler`/`RemoveHandler` with an interlocked compare-exchange loop over `actionRequested`, the explicit `ISubscribable.AddHandler`, `CreateHandler(System.Type, string)` and its own `Connect`. Another has `RaiseActionSelected`. There I'll use `handler`, `delegateType` and `action` as the names, and leave the compare-exchange loop and the `asj` call as they are.

Since behaviour shouldn't change at all, a test mainly needs to confirm that. The project should build with no new warnings. The window should load with the tune and log tabs collapsed when `IsAllowed()` returns false. Selecting the tune tab should still fill it with a `TuneListControl` on first use. `NavigateToSection` should still pick the same section for each `WindowKind`. Connection ids 2 to 10 should still assign their fields.